The lobby between levels shows only a line of run status: level, HP, cells and a count of the nodes looted in the level just finished. The player cannot see which nodes those are. They also cannot act on them from there. They should be listed in the lobby, and picking one should open the skill workshop with that node as the starting point, so a fresh loot can go straight into a build. A node recycled in the meantime should no longer be offered. After the workshop closes, the lobby should reflect the edits, including the cell count.

Today UILobby.ShowUI fills InfoText from the player: level progress, HP, Cell and LevelLooted.Count. It has only three buttons: Continue, Train and Return. LevelLooted is filled by PlayerManager.ProvideSkillNodeRewardRemainds from the nodes AddSkillNode returns. Brain rows drawn there go to AddBrain and never reach that list. So the lobby knows exactly what was looted but only prints a number. I want a container, LootedTrans, that holds one button per looted node, each labelled with SkillNodeIcon.NodeName. Clicking a button opens UISkillWorkshop through UIManager, and its ShowUI receives the node as the based-on node.

The buttons are built in code rather than from a prefab. That keeps the scene change to a single RectTransform reference, and a plain Button with a Text is enough for a list. On every ShowUI I destroy the container's children first so repeated calls don't stack duplicates. The clear happens before the null-player return, so an empty state leaves an empty list. The main edge case is a looted node the player has since recycled in the workshop. It can still sit in LevelLooted, so I skip any node that AllSkillNodes no longer contains rather than offering a dead reference.

The lobby has to follow workshop edits, because recycling changes both the list and Cell. EventHub already exposes OnWorkShopClose, which the battle side also listens to so it can restart effects. I subscribe in Awake, unsubscribe in the OnDestroy override so a destroyed lobby doesn't keep a handler on the hub singleton, and call ShowUI only while the lobby's gameObject is active. Without that guard, closing the workshop during a battle would rebuild a hidden lobby for nothing. Another way would be to make the workshop call back into the lobby directly, but the event keeps the workshop unaware of who opened it. Destroy is deferred to the end of the frame, so old children linger briefly during a rebuild. That should be harmless, but it is probably worth a look if the layout counts children.

A test should check several things. The list matches LevelLooted minus recycled nodes. A second ShowUI does not duplicate buttons. Clicking a button opens the workshop with that exact node. Closing the workshop after recycling a looted node removes its button and updates the cell figure, and a closed lobby is left untouched.